The arbitrage portfolio add dialog loads a saved parameter file. That file is the server's serialized key list: a count, a version of 1, the keys, then the values, separated by char 2. Today no test pins down how ArbUtils.ParseSerializeStr reads this format. A regression could let a truncated file, an unexpected version, a missing count or null input fill the dialog with wrong values. We want coverage showing that good files yield their keys and broken ones load nothing.

The strategy tests already cover validators for the future-stock arbitrage portfolio, such as unknown symbols being rejected. The arbitrage portfolio has no test, even though its add dialog depends on ArbUtils.ParseSerializeStr to turn the server's char-2-separated string into a dictionary. The format is a count, then version 1, then that many keys, then the same number of values. I want one test that builds a well-formed string with three keys (aAcctType, aAcct, aTargetQty) and checks that each maps to its value. Filling the legs goes through catsapi.dll to query the ETF list, so I keep that out of the test and say so in a comment.

The edge cases matter most, because a half-read file is worse than an empty one. I cut the good string at its last separator so one value is missing. I use version 2 with count 1. I use a count of 0. I pass null. Each should give an empty dictionary rather than a partial one or an exception. If any of these fails, the parser's guards need a look before the test can stand. The test lives in the existing strategy test class and only needs a using for the ArbitragePortfolioStrategy namespace. No production code changes.